Two startup paths are broken. First, the defaults written into the YAML config for the order-endpoint redirection module use keys the module does not read, so enabling the module with its default redirection ("00" to "01") does nothing to a selected PLU. Second, view models that declare the Register, Manual or Singleton registration policy cannot be resolved by name through the view model resolver, so their views fail to appear. Both should work, and a shared or singleton view model should be the same instance every time it is resolved. Tests should cover both paths end to end.

App.InitializeYamlConfigurationFile patches the module's defaults into the config. For OrderEndpointRedirection, the Redirections entry is written as an object with From and To. The module seems to bind its redirections by EndpointNameOrigin and EndpointNameDestination, so the default entry probably binds to nothing. A user who flips Active to true gets no redirection and no error. The cheapest fix is to write the defaults with the property names the module binds to, EndpointNameOrigin and EndpointNameDestination. Renaming the module's settings to match the config would break any config files already written with the right names.

In UnityViewModelResolver, the switch on registrationPolicy registers the view model type under its contract name only for ExportThisType. SubstituteSingleType has its own branch. Register and Manual probably end up with no named registration, so a resolve by name fails. I will let Register and Manual share the ExportThisType branch, which uses the lifetime manager derived from the creation policy. Singleton gets its own branch with a ContainerControlledLifetimeManager. It would be tempting to let Singleton fall into the same branch as well. But the policy promises one instance whatever the creation policy says, and the derived lifetime manager would not guarantee that for a non-shared export.

To pin the config fix down, I want a test that follows the real path without starting the app. It writes a YAML file that turns the module on and patches it the way the initializer does, with Active false and the default redirection. It then builds AppSettings from the file and gives the module its settings through GetSettingsForModule, as POSModuleInitializer does. Finally it publishes a PluSelectedEvent for a PLU whose OrderEndpointNames is "00". One edge case matters: the patch writes Active as false even though the file said true. So the test also shows that a user's existing value wins, or the redirection would never apply. That depends on how Patch treats existing keys, which I should check. The assertion is that the PLU ends up with "01" only.

For the resolver, the test starts the program host and initializes the Fiscal and Statistics modules, so their dependencies are registered. It then builds the resolver over a CompositionContainer backed by an AggregateCatalog. Bootstrapper.LoadModuleExports adds each module's whole assembly, but Mono cannot load the WPF types in those assemblies. So I add TypeCatalogs holding just the view models that declare a policy: HomeViewModel, the fiscal ones (RecordCopy, CashTransferList, SalesReports, CashCalculation) and StatsViewModel. Between them they cover Manual, Register and Singleton. For each name, the test asserts that a resolve is non-null and that a second resolve returns the same instance. For the Register and Manual ones, that sameness probably comes from a shared creation policy on their exports, which I should confirm before relying on it.

Adding catalogs after the resolver is constructed also checks that the resolver sees exports added later, as happens when modules load one by one. The test needs new usings for MEF hosting, Unity, tasks and the module and test-infrastructure namespaces (PosModuleHost, ProgramHost).

Separately, the navigation service is moving to RegionAsyncNavigationService, which implements IRegionNavigationService directly, with its own content loader. So the shared-services test that builds a region by hand must switch to the async service and loader too, or it would test a navigation path the app no longer uses.